The member names of the shared enums in DbSystemParameters (signature check types, country codes) and of LicenseTypes have been renamed to clearer names. The fiscal plugin verification helper still refers to the old names, so the shared logic no longer builds. It needs to compile against the new names and keep verifying plugins exactly as before, since plugin loading depends on it.

IsFiscalPluginVerified refers to the enums in three places: the default values of its assemblyValidateMethod and licenseType parameters, the licence-type comparison at the top, and the check that decides whether to call the AssemblyValidator. The old member NONE of SignatureCheckTypes becomes NoCheck. INTERNAL and FINAL of LicenseTypes become Internal and Productive. This is a rename only, so each reference maps one to one and the logic does not change. The other shared files that use these enums are being updated to the same names in the same pass. I am not adding aliases or obsolete members. Keeping both spellings would let the old names linger in new code.

One edge case is the default parameter values. They are compiled into every call site, so any caller that relies on the defaults has to be rebuilt. This is harmless only if the numeric values behind the renamed members stay the same, and I still need to confirm that in DbSystemParameters. The code comment above the signature check still uses the old NONE wording, and I may want to bring it in line. A test should call the method with its defaults and with NoCheck, and confirm the validator is never consulted in those cases. It should also confirm that a non-NoCheck method still goes through VerifyAssemblySignature, as it does today.